The StopSvs method in the service utilities is hard to follow. Its result variable is called flag and its process helper is called cmd. Neither name says what it holds, and both are read and reassigned across several fallback stages. A short lookup method that returns matching service controllers also stores its result in a temporary variable only to return it on the next line. I want these spots to read clearly, with no change in behaviour. Every fallback path, log message, command string and return value should stay exactly as it is today.

StopSvs works in stages. A first try block ends by setting flag to true, and a missing service also counts as success there. An exception sets flag to false and logs the message. If flag is false and IsSafeCommandArgument accepts the name, the method runs NET STOP through cmd, then runs "sc delete ... & exit" through cmd, and sets flag to true unless that second call throws. If flag is still false after that, it calls cmd.Kill and sets flag from whether the kill throws. The method returns flag. The logic is fine. The trouble is that flag says nothing about what it means, and cmd suggests a command string instead of an IProcessHelpers instance.

I plan a pure rename. flag becomes isStopped, because every assignment and check is about whether the service counts as stopped. cmd becomes processHelpers, to match its interface type. I am not restructuring the fallbacks, for example into early returns or a helper per stage. Several comments in the method describe exactly when each stage runs: the kill runs only when the command fallback is skipped or its sc delete throws, and the sc delete step sets the result even if NET STOP failed. A reshuffle would risk changing that order without anyone noticing. One comment names the variable directly, so I update it to say isStopped. The log format strings and the formatted command strings stay the same, character for character.

In the service-controller lookup further down, I return the LINQ expression directly and drop the serviceControllers temporary. The query, the case-insensitive StringComparer.OrdinalIgnoreCase match, the wrapping in ServiceControllerWrapper and the ToArray call all stay the same. The comment above it about undisposed controllers still applies unchanged.

Both variables are locals, so the renames do not reach outside the method. The compiler will catch any reference I miss. Because behaviour should not change, existing tests should pass without edits. If StopSvs has no coverage, a useful test would use a fake IProcessHelpers to pin the stage order. It would check that an unsafe name skips Execute and goes straight to Kill. It would check that a safe name whose sc delete call succeeds never reaches Kill, even when NET STOP throws. It would also check that the return value follows whether Kill throws.